Every confirmation dialog (the options screen's confirm box, the shop's purchase dialog) wires up its Yes and No buttons by hand: creation, cancel handling, vertical navigation, initial selection. This copy-paste drifts easily. The dialogs should share one consistent yes/no behaviour defined in a single place.

In OptionUI the confirm dialog builds a "Yes" button that calls onSubmitConfirmationDialog and a "No" button that calls back. It hooks Cancel on both buttons to back, links them with SceneLayout.column, and selects yes first through setSelectObjects. ShopUI's purchase dialog repeats those same six lines with onPressBuy and cancelPurchase. The only things that differ are the dialog and the two actions, so I'm adding a helper to SceneLayout that takes the Dialog, the yes action and the no action. It sits beside button, on and column, which it calls. Each call site then becomes one line. The behaviour stays the same: same labels, cancel on either button runs no, yes sits above no, and yes is selected first.

While I'm in SceneLayout I'm also moving the private row helper out of GPMainMenuScene. It is the left/right counterpart of column, so it belongs next to it, and the main menu will call SceneLayout.row. A test should check that navigation is explicit, that yes goes down to no and not further, and that Cancel on either button runs the no action.